The GUI.Window callback in class b is named dorec, which tells a reader nothing about its purpose. Rename it so it plainly reads as the method that draws the window's contents. Behaviour must stay identical. The point is readability, in step with similar naming cleanups elsewhere in the project.

Today, when st1 is set, OnGUI in class b opens a full-screen window with id 0 and passes dorec as its window function. dorec takes the windowID and draws the play button as fractions of Screen. The name looks like an abbreviation and hides that the method is the window's draw callback. I'll call it DoWindow, which matches the usual naming for a GUI.Window delegate and is PascalCase. The same pass gives vague locals and parameters elsewhere clearer names, such as chasePoint, targetPosition and levelTexture.

It's a pure rename. I change the declaration, the delegate argument in the GUI.Window call and the comment above it that names the method. The signature stays void with an int parameter, so it still fits the window delegate. It is public, so something else might call dorec by name, such as another script or a reflection-style call. I'll search the project before committing. A check only needs to confirm that the project compiles and that the window still draws the play button and logs "button 1 pressed" on click.